When the AI battle booster shield is active, the cooldown multiplier for soldier cards is read from the game data value "aibooster_cool_per". On devices whose system locale uses a comma as the decimal separator, for example many European locales, this value is parsed incorrectly or throws. Cooldowns then come out wrong, or the auto-spawn logic breaks. The booster cooldown should come out the same on every device, whatever the regional settings, because the data table always writes decimals with a dot.

In the auto-battle spawning paths of GameManager there are four places that work out a card's cooldown the same way. Each looks up the soldier's base cooltime from DataBase.Instance.solidierStatList. If CommonValue.Instance.aibattle_booster_shield is set, it multiplies that value by float.Parse of the string in DataBase.Instance.gamedataList["aibooster_cool_per"]. The result goes into cardCoolScript[...].Init. Two of these sites handle soldier index 0 and two handle autoSolidierNum.

The problem is that float.Parse with no format provider uses the current thread culture. The data string is probably something like a dot-decimal fraction. Under a culture whose decimal separator is a comma, that string either fails to parse or is read with the dot treated as a group separator, which gives a much larger number. Either way the booster cooldown becomes wrong, or an exception interrupts spawning. The behaviour would only appear on some players' devices.

The smallest correct fix is to pass System.Globalization.CultureInfo.InvariantCulture to each of the four float.Parse calls, so the data is always read as dot-decimal. I could instead set the thread culture globally at startup. That would quietly change formatting for any UI text that is meant to be localized, and it hides the real contract, which is that data files are culture-neutral. I could also pull the multiplier into a helper or cache it once. That would be tidier, but it widens the change, and I want to keep this focused on the parse behaviour. I write the full namespace inline because I am not sure the file already has a using for System.Globalization, and the fully qualified name avoids touching the usings.

Other float.Parse or double.Parse calls on database strings elsewhere in the project probably have the same fault and still need a look. This fix only covers the booster cooldown sites. A test should set the current culture to a comma-decimal locale such as de-DE, enable aibattle_booster_shield, and check that the cooldown passed to Init equals the base cooltime times the dot-decimal value from the data. It should also check that the result is identical under the invariant culture.